The salary grid misbehaves in two ways. Rows with an empty DayOffset or Late_Day_Deduct value break the cell styling instead of simply going unhighlighted. Columns named with the "GradeColumn_" prefix get the wrong key when they are re-added to the salary table, so grade-based columns do not line up. Both should work the way the ordinary "Column_" columns and non-empty cells already do.

In the cell-style handler I call Convert.ToInt16(e.CellValue) on the DayOffset and Late_Day_Deduct columns to decide whether to paint the cell red. When the cell holds DBNull, that conversion throws. A nearby comment mentions a catch below, so the exception is probably swallowed, but the styling pass still gets cut short for that cell. I check for DBNull.Value first and only convert when there is a real value. An empty cell is then left alone, and a zero still turns red. Null-checking inside a try is not enough, because throwing per cell is the actual problem.

When missing columns are re-added to salaryBusiness.DataTable, Col_Name is built by cutting the first 7 characters and the trailing "Name". The existing comment already admits that "GradeColumn_" names come out wrong, since that prefix is 12 characters long. I branch on StartsWith("GradeColumn_") and use Substring(12, Length - 16) in that case. The "Column_" path stays at 7 and 11.

The branch assumes every column that reaches it ends in "Name". A grade column shorter than 16 characters would throw, so the naming convention still needs a check. A test should confirm that "Column_BasicName" gives "Basic", that a "GradeColumn_…Name" column gives the bare key, and that DBNull cells neither throw nor turn red.